Tables that have a `float` (double-precision) column do not come out right in the generated sync scripts. The scripts should carry such values as plain invariant-culture literals, the same way `real`/Single values already are, so that the scripts round-trip exactly.

The value-to-SQL-literal routine formats Decimal with the invariant culture and `float` (System.Single) with the "R" round-trip format. A `double` has no branch of its own and drops through to the final else, which I'd need to check, but it probably isn't a bare numeric literal. The type-support check also lists `float` but not `double`. So a SQL `float` column, which maps to a .NET double, is probably treated as unsupported, or at least not formatted as a number.

The fix is to copy the Single handling: add a double branch that uses "R" with `InvCulture` so that a value like 0.1 prints as 0.1 under any locale, and add `double` to the supported-types list. I keep "R" for consistency with `float`, and not "G17", because "G17" would print 0.1 as 0.10000000000000001. In the tests, I add a `float` column `W` to the composite-key `Pair` table with a value of 0.1 and assert that the insert reads `..., N'y', 0.1)`.